The unit screen in the unit sub-activity no longer builds against the current project. It still imports a stale namespace, uses the wrong casing for the "no firmware" enum member, and parses unit types through an outdated helper. It needs to compile again with the same filtering behaviour.

Three references in this file have drifted from the rest of the project. It imports PelteLin.MainActivity, which is probably no longer a namespace, or at least not needed here. It compares mNodeGateway.eFirmwareVersionType against Const.eFirmwareType.None, but the member is spelled NONE. It turns tmp.Key into a Const.eUnitType through FuncSystem.ParseEnum, while other unit code already calls ExternalMethod.ParseEnum for the same job. I drop the import, use NONE, and switch to ExternalMethod.ParseEnum so every caller shares one helper instead of keeping a duplicate alive.

The exclusion logic depends on parsing. tmp.Key and codeValue must both hold enum member names, so I still need to confirm that ExternalMethod.ParseEnum has the same case handling and failure behaviour as the old helper. A test should pin down two things. A gateway whose firmware type is NONE must still enter that branch. A key such as V_485 must still parse and hit its switch case.